Several source files in the SolneDor.IVS Archive code carry using directives for namespaces they never reference, such as the DirectX audio/video playback namespace, Audio, CameraControl and Rendering. They should be trimmed to what each file actually uses, without changing behavior, so dependencies are clear and the build stays clean.

This file imports SolneDor.IVS.Architecture, Audio, CameraControl, Rendering and CyreRix, plus Microsoft.DirectX.AudioVideoPlayback, and I believe none of their types are referenced here. Stale imports like these hide the file's real dependencies. The DirectX one in particular makes the file look tied to a legacy managed DirectX assembly even when it is not. I keep the directives the file probably relies on: CoreServiceProxies, Events, GridLayers, Globals, Layers, Renderer, Utils, log4net and System.Reflection. I apply the same pruning to the sibling Archive files.

The risk is that an extension method or an unqualified type name resolves only through one of these namespaces. A wrong removal may therefore show up as a compile error, or, more subtly, an overload may bind differently. Renderer and Rendering are easy to confuse, so I need to check that nothing still comes from Rendering. No behavior should change. A clean build with no new warnings, plus the existing tests still passing, is the real check. Project references to assemblies that no file uses anymore still need a separate look.